In the registry key dialog, a REG_MULTI_SZ value typed under Mono does not split into separate items. Pressing Return in the data box there inserts a bare LF and not CRLF, so "one", Return, "two" becomes a single item. Both line endings should produce the same list of items.

At present, RegKeyForm builds the REG_MULTI_SZ data by splitting the text on CR (ChrW(13)) and then stripping any leftover CR from each piece. That handles vbCrLf. A Mono TextBox, though, puts only a LF where the user pressed Return, so no CR appears, no split happens, and the whole text stays one string. It would probably carry an embedded LF too, because only CR is stripped. If I split on LF and keep the CR-stripping step, CRLF input ("one\r" then "two") still gives {"one","two"}, and bare LF input works as well. Splitting on both characters would create empty items between CR and LF, so I prefer splitting on LF and cleaning up CR. I also need to update the comment.

The existing test in RegActionTests already covers a multi-line value. I'll add a case that opens a fresh RegKeyForm with WRITE, a key path, REG_MULTI_SZ and "one" & vbLf & "two". It clicks OK, expects DialogResult.OK, and expects Data to equal {"one","two"}.